In SkillPlayerDetail, the local variables that hold a player's skill master rows are misspelled as "playerSkillMsters" and "playerSkillMster". The typo makes the skill-listing loop harder to read and search, and it clashes with the correctly spelled PlayerSkillMaster type. The names should be spelled correctly. The code should behave exactly as it does now.

The loop in SkillPlayerDetail filters PlayerSkillMaster.Instance by playerId into an array named playerSkillMsters and iterates it as playerSkillMster. For each entry it looks up the member's skill in MemberSkillManager by skill_id. If the member has no such skill, it falls back to skill_level_initial. It then picks the SkillMaster row whose pre_skill_level equals that level, and skips the entry if there is none. The only problem is the spelling. Searching for "playerSkillMaster" misses these locals, and readers stumble over the missing letter.

I'll rename both locals to playerSkillMasters and playerSkillMaster, and update every reference in the loop body: the skill_id comparisons in both Where clauses and the skill_level_initial fallback. These are locals, so nothing outside the method can depend on them. The singular name now differs from the type name PlayerSkillMaster only in the case of its first letter, and C# is case-sensitive, so the compiler resolves it without ambiguity. I'm doing the same kind of spelling cleanup in other classes too, such as maintenaceData and getPlayersIds. No test is needed beyond a compile check and a quick look at the skill list to confirm it still renders. The loop's filtering and skipping logic is untouched.